The main window has several small bugs. A saved measurement can be downloaded while a live measurement is still running. Some errors during that flow are never shown to the user. The device-info refresh stops for good after the device info dialog is opened once. Deleting a test or measurement from the tree's context menu when no sibling is checked does not delete the item that was right-clicked. Each should behave as the user would expect.

DownloadMeasureAsync starts downloading without looking at lastMeasure, so it can run on top of an ongoing measurement. I want an early return with the existing W_NeedStopMeasure warning when lastMeasure is non-null, before btnShow is disabled, so the try/finally never runs. In the catch near the middle of the method there is an if branch that stops the device and shows MeasureStopped. Any exception that branch does not match currently falls through with no message and, probably, a stale state line. I'll add an else that shows e.Message in a MessageBox with the window title and a Hand icon, then clears the state with ShowState(string.Empty, string.Empty). The device info handler calls deviceInfoUpdtimer.Stop() before win.ShowDialog() and never restarts the timer. Since ShowDialog blocks, calling Start() right after it brings polling back once the dialog closes.

For deletion, the test and measurement handlers count checked siblings and use the single-item path only when checkedCount == 1. With zero checked, the code drops into the "delete every checked sibling" path, which has nothing to act on. Changing both conditions to checkedCount <= 1, and updating the comment, makes a plain right-click delete the clicked item after the usual confirmation. Tests should cover these cases: download blocked during a measurement, an unmatched exception showing a message, the timer running again after the dialog, and delete with zero, one and several checked siblings.